When a case-data time field holds text with a separator but non-numeric parts (for example letters around the colon, or an empty hour), converting it for display throws instead of falling through to the existing handling. Such malformed input should be treated like any other out-of-range time rather than crashing the view.

In DataToGraphicData, for the time type, once a separator is found at iFormatInit (not -1 and before the end of the string), the code calls int.Parse on the text before it and on the text after it, then range-checks hour (0–23) and minute (0–59). int.Parse throws a FormatException on anything non-numeric, including an empty substring when the string starts with the separator. It throws an OverflowException on very long digit runs. So bad user or stored data escapes the range check entirely and probably surfaces as an unhandled exception in the view.

I'll switch both conversions to int.TryParse and fold them into the same condition as the range checks. A failed parse then takes the same path as an out-of-range value, whatever that path does further down, and no new branch is needed. Short-circuiting keeps the minute parse from running when the hour already failed. A test should feed inputs like "ab:cd", ":30" and "12:" and check that no exception is thrown. It should also check that valid times like "9:05" behave exactly as before.